The replay loader in CMrBot reads log.txt line by line and parses each semicolon-separated entry into time_log. It works, but the two string arrays it uses are named data1 and data2. From those names a reader cannot tell that one holds the fields of a log line and the other holds the "x,y" pair split from a position field. Anyone changing the parser for build, upgrade, sell, beginwave or timescale entries has to trace indices back to work out what each array means. I want the names to say what they hold, with parsing behaviour left exactly as it is.

The loop opens log.txt and reads each non-empty line. It splits the line on ';' into one array, and when the first element equals level.getName() it reads the step from the second element, unless that element is " pauseoff". It then switches on the third element, which is the action type. For build, upgrade and sell, one element is split on ',' into a second array whose first two entries become time_log[step].x and .y. Timescale and build also store a kind string. Both arrays are declared together as data1 and data2, and nothing in either name says which is the line split and which is the coordinate split. That is the only problem I am solving here.

The names I'm choosing are fields for the semicolon split, since it holds the positional fields of one log record, and coords for the comma split, since its only use is as an x/y pair. I thought about using the index positions as self-describing locals, such as a separate action variable for fields[2]. That would change the shape of the code rather than just its names, and it's a bigger step than I want with no tests around this reader. A plain rename keeps every index, comparison and conversion identical.

Edge cases are unchanged on purpose. The comparisons still include the leading space (" build", " sell" and so on). The guards are the same: fields.Length>1 before reading the step, fields.Length>2 before the action branch, and fields.Length>3 in the debug print. Build still reads fields[4] and upgrade and sell read fields[3] without checking the length first, exactly as they do now. I'm not touching that here. The debug print keeps the same format, with fields swapped in for data1.

Both variables are locals declared just before the loop, so nothing outside this method should refer to them. I'll still search the file for data1 and data2 to make sure no stray use remains. A useful regression check is to replay an existing log.txt before and after the rename and compare time_log: action, kind, x and y should match for every step, and the printed debug lines should be identical.